When the console runner builds a workspace through the recoverable workspace builder, it cannot give that workspace a name up front. Callers who configure a workspace name should get a workspace with that name from the start, so saved results are identified as the user expects.

The constructor of RecoverableWorkspaceBuilder takes the lifetime, temp folder, snapshot extension, file name generator and exporter. It passes them all to the base class and does nothing else, so there is no point at creation where a name can be set. The console runner's assembler registers this builder as a singleton with arguments bound by type. The natural fix is an optional trailing workspaceName parameter, defaulting to null, that calls the existing SetWorkspaceName when a value is supplied. That keeps every current caller compiling and leaves the name unchanged when nothing is passed. I prefer this to having each command call SetWorkspaceName after resolving the builder, because the singleton is created once at assembly time and the name then belongs with its construction.

The assembler has to bind the new parameter by name to a "WorkspaceName" tag. It should probably also bind snapshotFileExtWithDot by name to its tag, since two string parameters can no longer be told apart by type. What happens when that tag has no value still needs a look; the intent is that null means no name is set. A test should pin down that a given name is applied, and that a null name leaves whatever default the base builder uses.